The hearing loss simulator's data tracking records actions taken but not which audiogram preset a user picks. We want usage tracking to capture each preset change, so product teams can see which presets are actually used during counseling sessions.

Today the tracking helper in ProFit.DataTracking exposes small static wrappers that call Track with a feature constant and a key/value pair. HLSActionTaken, for example, sends FEATURE__HLS_ACTION_TAKEN with KEY__HLS_ACTION. There is no wrapper for preset selection in the hearing loss simulator, so a preset change leaves no trace. I want to add a matching wrapper that takes the preset name as a string and sends it under its own feature and key constants. These constants still need to be defined in DataTrackingConstants. Passing the preset as a string keeps this helper free of any dependency on the application's preset enum. It also matches how the action is passed.

The catch is the enum aliases nearby. Preset enums now have alias members such as Cookiebite and CookieBite, and None equals Unknown, so calling ToString on an aliased value can return either name. Whoever calls this should pass a stable, chosen name. I still need to look at the simulator view model to see where a preset change happens and hook the call in there. A test should check that calling the wrapper passes the right feature, key and preset value through to Track.